The countdown timers misbehave at boundaries. The end check fires about a second late after the timer crosses zero, and the unit label picks the wrong unit at exact thresholds such as 3600 or 60 seconds. The timer should end on time and label consistently with its displayed hour and minute values.

In the per-frame countdown, `curTime` is decreased by `Time.deltaTime`. The label and end check run only when the whole-second value changes, and that value comes from an `(int)` cast. The cast truncates toward zero, so 0.7 and -0.3 both give 0. When the timer crosses zero, nothing changes and the end check waits until the value reaches -1. Flooring gives -1 as soon as the time goes negative, so the crossing is seen in the same frame. It also matches the positive case, where both methods agree. I'll use `Mathf.FloorToInt` and not add a special case for zero.

The two `--_s` ticking paths choose "时" or "分" by testing `_curTime > 3600` and `_curTime > 60`. At exactly 3600 that test is false, so the hour string is skipped even though `_h` is probably 1. `_curTime` may also drift from the decremented `_h` and `_m`. Testing `_h > 0` and `_m > 0` ties the unit to the same fields that build `_hStr` and `_mStr`. Both paths need the same fix. Tests should check that a timer ends in the frame it passes zero, and that the label reads hours at 3600 and minutes at 60.